Several public members and handlers carry misspelled or meaningless names, such as ApplayServerParameterSetting, StarCameraFlashing, GetMakerList, OnDownloadProgess and the arg0 parameter. These make the code hard to search and read. They should have correct, descriptive names everywhere they are declared or called, with no change in behaviour.

In the AR loader, Awake-time setup calls UnveilARManager's ApplayServerParameterSetting. That typo lives on the public method in UnveilARManager, so renaming it there to ApplyServerParameterSetting means updating every caller in the same pass: this loader, ARTest, UnveilTargetMapper's OnEnable, and the test suite. StarCameraFlashing becomes StartCameraFlashing, and GetMakerList on ARContentManager becomes GetMarkerList. Those are used by UnveilTargetMapper, ARManager and the tests, so the same applies. I am not adding forwarding aliases. The old names are plain misspellings, and keeping them would only spread them further. The compiler will flag any caller I miss.

In this file, the sceneUnloaded handler's parameter arg0 becomes scene. It is local, so only the name comparison against "ARLoading" changes and the unsubscribe-once logic stays the same. ARTest's handler gets the same treatment. The existing tests just need their calls renamed and should pass unchanged, which shows that behaviour is preserved.